The headless boot only knows four levels (the boot scene, the loading screen, the main menu and Briberio). Any level past those cannot be loaded by name. The sprite translator scripts also don't run ahead of the scripts that use them, as the project's execution order requires. The boot scene also lacks the generic save controller and the global variable holder that the game expects to find there. The boot should use the project's real level list and execution order, and should set up those boot objects. Tests should be able to reuse the same settings.

Right now the boot code resets the runtime, points persistent data at the save folder, fills Runtime.Levels with a four-entry array and loads the first level. PopulateLevel's boot-scene branch adds only a SaveSystemV1 and an XMLSetupSceneLoad to the boot scene. As a result, any scene outside those four names cannot be reached by Application.LoadLevel. No execution order is registered, so the sprite translators can wake after the components that read from them. Anything that looks for GenericSaveController.Instance or a "Global Variable Holder" object finds nothing.

I'll extend the level array to the project's full build list, keeping the boot scene first because Boot loads Levels[0]. I'll give the translator scripts an early execution order of -100 through Runtime.ExecutionOrder. I'm moving the level and order setup into a public method rather than inlining it in Boot, because the test helper Scene.Fresh also resets the runtime. It needs those same settings, plus its own made-up levels, without booting the game. If the two copies drift apart, the tests and the real run diverge. The method clears Runtime.Levels before adding, so calling it after a Reset or more than once is harmless. Whether Reset clears ExecutionOrder still needs a look, but assigning by key is idempotent either way. In the boot scene, the SaveSystem object gets GenericSaveController beside SaveSystemV1, and a separate "Global Variable Holder" object gets GlobalVariablesHolder.

The boot test should still see XMLSetupScene, LoadingScreen and Bik_MainMenu in order with no errors, and SaveSystemV1's save file should still be under the folder. It should also assert that GenericSaveController.Instance exists and that the global holder can be found by name. The achievement tests will probably need their expectations updated now that the data folder merges the shipped Assets.